Only part of the shipped local demo set is covered by the projects tests. The other demos that ship with the app (Core Data, Gulfaks NorthSea, Seismic Model and the 3D Grid) can break without anyone noticing. That could be a missing import, an item that never gets its scene object, or a thumbnail that throws while the list is shown. I want a test that opens each of these demos from the local demos list, one after another. It should check that each loads as a local project with the items its name implies and that every item appears in the scene. It should also check that no thumbnail throws.

The existing tests in this class run inside InRoom and use helpers such as ChooseCategory, OpenFrom and Pump to open a project from its thumbnail and wait for it. They close the project through IProjectOpenAndCloseService.CloseProject and pump until its callback fires. That covers some demos, but nothing opens demos 2 to 5 and checks what comes out. A demo can import the wrong set of items, or an item's view model can never get a game object, and no test would fail.

I'll add one test that loops over a table of demo name, search text and expected item kinds. A single test that opens and closes each demo in turn also checks that the list page comes back after a close, which separate tests would skip. For each demo I wait until the ProjectsSearchBar exists again. I type the search text into the one TMP_InputField on its canvas so the thumbnail is actually in the list. Then I open the thumbnail whose ProjectThumbnailInfo project name matches and pump until IProjectService.Loaded. I assert the selected project name and that ImportType is LOCAL. I filter the project items to WellBore, Surface, Seismic and Grid3D and compare their sorted type names with the expected kinds. The expected lists are already in alphabetical order, so a plain Assert.Equal works. Demo 2 expects a single WellBore, because its cores have no local reader and only the well comes through. The NorthSea demo expects two Horizons and two WellBores. I'm assuming Horizon counts as a Surface in that filter; I should confirm it.

To check scene objects, I cast ProjectViewModel to the concrete controller type. I pump until every item's view model has a game object in GameObjectLookUp, then assert it once more so a failure gives a clear message. Pump probably times out rather than hanging forever, which is what I want here.

For thumbnail exceptions, I subscribe to Application.logMessageReceived and collect Exception entries whose stack mentions ProjectThumbnail. Exceptions only reach that callback when logging is on, so I turn on the DebugSettings external logging and unityLogger.logEnabled first. I unsubscribe after the loop and assert the collection is empty. If an assertion fails mid-loop the handler stays attached. That is acceptable inside this room-scoped test, but worth keeping in mind.